In co-op play, non-master clients cannot reliably damage enemies or use interactables. Their hits and interactions are not resolved on the master, so damage is lost or computed inconsistently, and kills may not register for everyone. Enemy health and damage also ignore the selected difficulty and the number of heroes in a co-op session. The master should apply every hit and interaction, then tell all players about the resulting damage and deaths. Enemy strength should scale with difficulty and, in co-op, with party size, so that sessions play consistently and fairly.

The game manager already subscribes to a group of master-to-master dialog and scene events, and it records the last attacker from damage parameters. Nothing in it resolves a hit that a client reports or starts an interaction for a remote hero. The master is the authority in co-op, so that gap is probably why damage and interactions from other players go missing or disagree. I plan to subscribe to A2A_Hit, A2M_Interact and A2M_StopInteraction in the same place the other subscriptions are set up, and have each handler return early unless App.isMaster holds and a location is loaded.

For a hit, I look up the target object in the current location and take its behavior as ITarget. If there is no target, or it is already dead, I do nothing. That check matters because two players can hit the same enemy at once, and I do not want a second death broadcast. The attacker is whatever object matches the event's receiver. Its transform goes into CalculateReceivedDamage so blocking can take direction into account, and it may be null when the attacker is gone. I apply the damage through OnDamage, then broadcast S2S_Damaged with the attacker, received and blocked damage, damage type, push-back impulse and target point. That last message also feeds the existing attacker tracking. If the target is no longer alive afterward, I broadcast S2S_Dead. I could have let each client apply damage locally, but the master computing once and broadcasting avoids divergence.

Interaction uses a single handler with a start flag. It resolves the IInteractable by the id in the event's string payload and calls either Interact with the hero or StopInteraction. I pass null as Interact's second argument. I still need to check that every interactable tolerates that value.

Difficulty scaling belongs where a location loads, before the location and its enemies are created. There I set the static health and damage multipliers on Enemy from the difficulty parameters. In co-op I multiply them by the per-hero-count factors. The field names healthMultilier and damageMultilier are misspelled, but I keep them because existing code uses them. Tests should cover four things: a client hit on the master yields exactly one Damaged event and at most one Dead event, a hit on a dead target or a missing object is ignored, non-master instances ignore these events, and enemy stats scale with hero count only in co-op.